The test for printing the Kassenbericht from the day-end closing stops too early. Today it only opens the print dialog and presses "Abbrechen", so it never checks that a Kassenbericht actually comes out. In practice, printing via "Drucken" → "drucken" in the Tagesabschluss did not produce the report: the print manager reported that the requested report does not exist. The test should confirm the dialog with "OK" and verify that the Kassenbericht with its data is really output, so that this failure cannot come back unnoticed.

Right now the Kassenbericht test counts in the Zählprotokoll and prints it through PrintManager.DruckMenueTests.DruckdialogBisAusgabe, which takes the print dialog through to output, and the test checks the text for ".Bezeichnung = 500 Euro". It then clicks "BtnForewardOK" and triggers the Tagesbericht print through the argument "OkButtonPrintTagesberichtSplit|CreatePrintTagesberichtContextMenuItems". After that it only waits for the "PrintSetupDialog", cancels it with the local helper DruckdialogAbbrechen, and checks the returned button text. That only shows the dialog appears. The failure happens after "OK": the print manager asked "Angeforderter Bericht existiert nicht…" because the "Standard" report was missing. The test never reaches that point.

I reuse DruckdialogBisAusgabe for the second print, the same as for the Zählprotokoll, rather than extending the cancel helper into an OK clicker. The shared helper already handles the dialog and collects the output, and keeping both steps the same makes the test easier to read. It filters by a start time, so I have to reset beginn to DateTime.Now just before the second print. Otherwise output from the Zählprotokoll print could match. For the wait condition I use "Dokument.Spezialdaten.KassenbuchSoll = 0". It fits the scenario, where the count matches an empty Kassenbuch (0). The assertion then looks for "TKassenbericht.LaufendeNummer = 1", which shows the Kassenbericht itself was rendered, with its first serial number. Whether the shared helper matches those strings the way I expect still needs a look there.

Once I switch over, DruckdialogAbbrechen has no other caller, so I delete it rather than leave dead code. The doc comment on the test now says that "OK" outputs the Kassenbericht. I also add a short inline comment naming the "Standard" report and the old error message, so the purpose of the extra step stays clear.